If loading the config file throws during Apply, for example because the XML is malformed or the file can't be read, the file stays on disk in its decrypted form. Migration modules, the screensaver module included, should leave the config file encrypted whether or not loading succeeds. Apply and Capture should also stop requiring a status subscriber to be attached before they run.

Right now Apply calls OnAESCBCDecrypt on lpszConfigFilePath, then xml.Load, then OnAESCBCEncrypt. If Load throws, the exception skips the re-encrypt call, and the decrypted file stays on disk. The comment even says so. The fix is to wrap Load in try and move the encrypt call into finally. That way the encrypt runs on both the normal path and the failing path, and the exception still reaches whatever catch block sits further out, so the existing error handling is untouched. I don't want to catch the exception here and re-encrypt inside the handler, because that would swallow the error or mean rethrowing it by hand. A decrypt that fails before the try still skips the encrypt. That is probably right, since the file never got decrypted. The comment needs updating to match.

Both Capture and Apply call OnStatus directly, so they throw NullReferenceException when nothing has subscribed. I'll switch those calls to OnStatus?.Invoke. The same two fixes belong in the other migration modules: OS settings, internet settings and printer. A test should feed Apply a corrupt config file and check that the file ends up encrypted again and that the error still propagates. It should also run Capture and Apply with no OnStatus subscriber attached.